The video-type check on FileUtils is misspelled as IsVedio. Every module that classifies audio and video files calls it under that wrong name. It should be spelled IsVideo everywhere, so the API reads correctly and people stop copying the typo into new code.

Two places in this push service call FileUtils.IsVedio. One decides isStreamFile from the local file path. The other decides whether to open the file with AvImpl and read its duration. Both pair it with IsAudio, and the spelling is the only thing wrong. Other modules use the same helper: the teacher center tools, resource online, resource flow, push manager, works library, upload resource model and resource center. They all call the misspelled name. I am renaming the helper itself rather than adding a correctly spelled wrapper beside the old one. A wrapper would leave two names for one check, and the typo would keep spreading.

The rename has to reach every caller in one go, or the build breaks. I still need to search the whole solution for any leftover IsVedio, including in projects I have not opened yet. The behaviour should not change: the same files count as stream files and get durations as before. So the build compiling, plus the existing classification checks still passing, is the main thing to pin down.